When a yearly or relative yearly recurrence is stored on an activity, the code reads its month through an intermediate cast to the shared yearly base type. The month should come straight from each concrete recurrence, so the setter no longer depends on that base type.

In the setter, a YearlyRecurrence or RelativeYearlyRecurrence value is detected with an is check. The value is cast to that concrete type and then cast again to YearlyRecurrenceBase, only to read Month. The result is passed to RecurrenceFactory.ConverMonthToGuid. Day and DayChoice are already read straight off the concrete types. The detour through YearlyRecurrenceBase is the only thing tying this code to the base type. I want Month to be reachable on each concrete type so both branches look alike and keep working if the base type changes.

The fix is to cast once to the concrete type and read Month there, in both branches. This depends on Month being public on YearlyRecurrence and RelativeYearlyRecurrence. If the base currently hides or explicitly implements it, the related recurrence classes need adjusting too, and I still need to check that. A test should set each recurrence kind and assert that the month dimension property gets the GUID for the right month.